Session channels mix parameters from several instruments, and a bare device/number/parameter key can collide across instrument families. Instruments should expose their family so parameter ids can be qualified. Parameters and their descriptions should share one identifiable key type, and the test doubles and tests must keep compiling against the interface.

Today IInstrument exposes PluginId, Params and ParamInfos. Parameters are keyed by ParamKey, which compares device id, device number and parameter id. When session channels gather parameters from different instruments, nothing says which family a key belongs to. I am adding an InstrumentNamespace NameSpace property to IInstrument. I am also renaming ParamKey to Id, so that Param and ParamInfo can both implement IIdentifiable<Id>. The Params indexer, ParamInfo's constructors and ParamId.ToId all move to Id. Equality and hashing keep the same three parts.

In this test file, the fake instrument has to implement the new member. A getter-only auto-property is enough, since none of these tests read it. The Params indexer test now builds a new Id instead of a ParamKey. It should still check two things: a freshly built key finds the parameter stored under an equal key, and a different device number returns null. Other implementers of IInstrument probably need the same NameSpace member added and still need a look.